The T-PLAME file generation form (frmFormastPlame) has Load and Activated handlers still named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados), probably left over from copying. This misleads anyone reading or debugging the form. The handlers should carry this form's own name, with behaviour left exactly as it is.

The form is named "frmFormastPlame" and titled "Generar Archivos T-PLAME". Its Load handler sets the print button tooltip by putting GlobalesVariables._teclaImpresion in front of the existing text. Its Activated handler checks IsCargaFormulario. Both are named after unrelated report forms, so a search for the PLAME form's events turns up names that point somewhere else. Sibling forms in the same namespace are getting the same cleanup, for example FRMTrabajadorCesar and frmCierreCuentasContablesFechasAdmin, so I'm matching that convention of FormName_Event.

This is a pure rename. Each method gets a new name, and the two matching `+=` subscriptions in InitializeComponent change with it. Those two places must agree, or the designer file will not compile. The KeyDown handler frmFormulario_KeyDown is generic, so I leave it alone. No method bodies change. I should still grep the project for any other reference to the old names, such as a direct call or reflection, in case something outside this form uses them. There is nothing to unit test here. A build, plus opening the form to confirm the tooltip is set and the activation logic still runs, is enough.